A new search-result viewer program also needs to accept a /user:ID launch argument and sign that user in. The only parsing of that argument lives inside the existing menu program's startup module, so the new program would have to duplicate it. We want one shared place that both programs use, so that they treat this argument the same way.

Right now getStartForm in the menu's modMain loops over the launch arguments. Any argument starting with "/user:" is matched case-insensitively and passed to clsSysMst.setLoginId, and every other argument goes into a list that is used to choose the form. The prefix constant is private to that module. The new MSR launcher needs exactly the same behaviour: it signs in the user, then expects the remaining arguments to be a screen ID and a search number, still in their original order. Copying the loop would leave two parsers that could drift apart.

I'll put a shared function in clsSysMst beside setLoginId, with a public prefix constant. It signs in and returns the leftover arguments in order. modMain then calls this function and drops its own constant. If /user: appears more than once, the last one wins, same as today. A test should pin three things: the prefix is matched case-insensitively, the other arguments keep their order, and an args array with no /user: comes back unchanged.